The scene description in the test helper reports the level text but not whether that text is visible. A level message can be faded out yet still be reported as present, which makes tests misleading. The description should include the text's current opacity so tests can see when it is actually showing.

Today the scene description returns the scene name, the quoted `levelText.text`, both players, the stars, the deaths, the checkpoint, the ghost state and the watched-object changes. Text that has been cross-faded to transparent looks the same in this string as text that is fully shown. The level logic is probably going to force the "Level Clear!" text back to full alpha with `CrossFadeAlpha(1f, 0f, true)`, and I want the description to make that state visible.

The cheapest and truest measure is `levelText.canvasRenderer.GetAlpha()`. That is the value `CrossFadeAlpha` drives, and the level tests already read the mask's alpha that way. The text's color alpha is not what `CrossFadeAlpha` changes, so it would miss the fade. I'll format the value to two decimals right after the quoted text, matching the "fade 0.98" style already expected elsewhere. Any test that matches the whole description string will need its expected text updated. The level-clear test should assert an alpha of 1 alongside the text and color.